When I edit a property from the properties toolbox, the value can end up on the wrong item. While an edit dialog is still open, the toolbox can switch to another item, for example because a selection change or server message arrives. When I confirm the dialog, the new value is saved to whatever the toolbox shows at that moment, not to the item I started editing. The item that gets reloaded or updated locally can also be the wrong one. An edit should always apply to the item that was shown when the edit began.

EditProperty reads the toolbox's Content property over and over. It does this before a dialog opens, after the user confirms, and inside the lambdas passed to Program.MainForm.AddMessagePredicate, which run the service call. Each of these reads returns whatever the toolbox shows at that instant. The text, long, date, icon, stamp password, duplicate-content, email import, template type, placeholder, versioning, import behaviour, archive, serverside import, selection and dynamic date branches all work this way. For the ids sent to the server, and for the object later passed to ReloadContent, they trust that Content has not changed since the user clicked the row.

That trust is wrong. The toolbox can show another item before an edit dialog closes, so Content read after ShowDialog may be a different object from Content read before it. The damage comes in several forms. textProperty.SetValue or longProp.SetValue writes a value meant for one item onto another item's Id and group. Message predicates wait for a change on the wrong group or content id. Local objects are changed in place on the wrong instance: TorviviaStamp.PasswordRequired, and TorviviaGroup.ArchiveSettings, which the code changes before sending. The cast to TorviviaGroup or TorviviaContent can also fail, or silently give null, when the new item is a different kind. The property objects themselves come from the list item's PropertyTag, so they still belong to the original item, and only the target item drifts.

The fix is to take one snapshot of Content at the top of EditProperty, before any branch or dialog, and use that local everywhere the method now reads Content. I could instead re-check after each dialog that Content is unchanged and abort if it differs. But that throws away an edit the user has already confirmed, and it needs a check added in every branch, which is easy to miss. The snapshot fixes the meaning of "the item being edited" in one place. It also makes every lambda capture the local instead of re-reading the property when the service call runs, which matters because those calls may run later than the dialog.

Edge cases need care. In the date branch, a null Content currently means nothing is sent. With the snapshot, that null check must test the local, so the decision reflects the item at the start. GroupContentCollection is handled by type test, so the multi-selection path must test and iterate the snapshot, or it could update one item's selection property across some other collection. ReloadContent should get the snapshot too. That may reload an item that is no longer displayed, and I should confirm ReloadContent copes with that, since it probably expects the current item. Some branches dereference the local without a null check, just as the old code dereferenced Content; the snapshot leaves that as it was.

Nothing else in the method should read Content after this. I will check the whole method, including branches I am not touching, for any remaining direct reads. I also need to check whether any helper called from here reads Content itself instead of taking it as an argument.

A test should open an edit on one item, switch the toolbox to another item while the dialog is up, then confirm. It should check that the ids sent to the service, the message predicate's group and content ids, and the object passed to ReloadContent all belong to the first item. It should also check that only the first item's local state changes, such as a stamp's PasswordRequired or a group's ArchiveSettings. A second case should start the date edit with no content and confirm that nothing is sent.